The ToString methods that build the fixed-width CNAB 240 record lines for the SOFISA and SICREDI layouts collect their output in a local variable named sBriridor (or myBriridor in some classes). Nobody reading these classes can tell what that word means, which makes the layout code harder to follow and review. The variable should have a name that plainly says it holds the record line being assembled, and the name should be the same across the affected record classes. The text each record produces must stay exactly the same, because banks reject files whose fields shift even one column.

This ToString builds the batch header line field by field by appending fixed-width pieces to a string that starts empty. In order it appends the control code (3), the batch number zero-padded to 4, and the record type (1). Then come the service fields, myCNAB_01, and the registration type as a single digit. Next are the registration number left-padded with '0' to 15, the company code (20, padded on the left) and the agreement code (20, padded on the right). After those come the company name with special characters removed (30), the two information fields (40 each), the remittance/return number, the two dates formatted as ddMMyyyy, and myCNAB_02 (33). The result goes through Funcoes.Texto.Remover_Acentos before it is returned. If I add up the widths, they probably come to 240, which matches the record length the layout expects.

The only problem is the accumulator's name. sBriridor doesn't describe anything, and its meaning is unclear. The same word shows up as myBriridor in the SICREDI classes and as sBriridor in the other SOFISA records. Someone reading any of these methods has to work out from context that it is just the line under construction. Calling it the line (sLinha here, myLinha where the class already uses the "my" prefix) says what it holds, in the same Portuguese vocabulary the rest of the code uses.

I'm keeping this a pure rename. The code suggests some tempting extras. One SICREDI record already uses a StringBuilder while this one concatenates strings, and the declaration has a stray doubled semicolon. Changing the building strategy, tidying that declaration, or touching any padding call would mix a behavior-sensitive edit into what should be a mechanical one. In a CNAB writer, one wrong width or pad side corrupts every later column. So every Pegar_Texto_Largura_Fixa and Pegar_Numero_Largura_Fixa call keeps its arguments, the date formats stay, and the final Remover_Acentos call stays as it is. I also keep each class's existing prefix style (s versus my) and don't force a single style.

The edge case that matters is completeness. Every occurrence has to change, including the one in the return statement. Because the old name stops existing, a missed reference fails to compile, which is a useful check. I also have to preserve odd constructs in the sibling classes exactly. One SOFISA record appends and assigns in the same expression: it writes nine padded blanks back into myCNAB_01 while appending them. The rename must leave that side effect intact. The existing comments about the 15- versus 14-character registration number and the exact-width dates should stay next to the fields they describe.

Beyond this file, the same rename applies to the other SOFISA and SICREDI 240 record classes that use this accumulator, probably the file header, batch header and detail segments. I'll search the project for any remaining Briridor occurrences so none are left behind. I'll also check whether any comments or documentation refer to the variable by its old name.

For tests, the useful thing to pin down is that output is unchanged. I'd build each affected record with fixed field values, including a name with accents and special characters, a short registration number that needs zero padding, and known dates. Then I'd assert the exact string ToString returns, captured before the rename. Alongside that, a length assertion of 240 and a few spot checks of field positions, such as the zero-padded batch number at the start and the ddMMyyyy dates near the end, would catch any accidental edit to a width or pad side during the rename.